The remaining-capacity converter throws when no scheduled items are supplied: if capacities are found but the scheduled items value is null, the converter fails instead of returning a result. With nothing scheduled, it should return the full capacity, so the binding keeps working.

Once capacities are found, the converter subtracts the scheduled load. It calls TotalUnitSizeConverter.Convert with scheduledItems.OfType<IScheduledCalendarEntry>() and subtracts the result from result. The comment below that call already says scheduledItems must not be null, or OfType throws, but nothing enforces it. A binding that gives no scheduled items, probably on first load or for an empty selection, therefore crashes the conversion. The fix is to wrap the call and the subtraction in a null check on scheduledItems.

I could instead pass an empty sequence when scheduledItems is null. Skipping the subtraction is simpler and gives the same value without calling TotalUnitSizeConverter for nothing. I also need to reword the comment so it states the new condition. Tests should check three cases: null scheduledItems returns the raw capacity without throwing, 40 capacity with 12 scheduled still gives 28, and 10 capacity with 15 scheduled still clamps to 0.